When an SRT publisher disconnects from a listening source, the source can keep showing its last video frame frozen. We want it to drop that frame, report that it has no video, and expose an error, so operators see the feed is gone rather than a stale picture.

The existing test in FfmpegEngineTests publishes colour bars over SRT to a listening "rx" source, waits for media, and checks that rx has no slot error. It never checks what happens when the publisher leaves. The worry is that the source retains its last decoded frame and keeps reporting it as live video. That would be a regression nobody notices, because a frozen frame looks like a working feed.

I want the test to pin down the teardown path. I can extend this same test instead of writing a new one, since the publisher is already running. After the media check I delete the "tx" slot through /v1/slots/tx. Then I poll /v1/status until the "rx" entry under sources reports hasVideo as false and a non-empty error. Both conditions have to hold together, so a source that stops rendering but stays silent about why still fails the test. I use WaitUntilAsync with the MediaWait timeout, because teardown is asynchronous and the SRT listener may take a moment to notice the peer is gone.